When two retail sales are completed one after the other in the main window, without leaving it, the second sale is not recorded correctly. Both sales should land in the sales data with the right discounted unit price, and stock statistics should show the combined sold quantity.

My suspicion is that some state from the first sale survives into the second. The existing sales tests each appear to drive a single sale after `Login()`, so this path has probably never been exercised. That leftover state could be the cart, the discounted price or a pending record, and it ends up skipping or corrupting the second stored row or its stock update. I still need to confirm where in the sale-completion path state is reset once "确定" is clicked, and fix it there so each sale starts clean. Patching the stored totals afterwards would only hide the problem.

The test should repeat the whole flow twice: sell "A001", enter "50" in "收到现金", then confirm, first with quantity 3 and then with 2. It should then check two things. First, that "销售数据" holds exactly two rows and each has "20" as "折后单价", which catches both a missing row and a wrong price. Second, that "库存统计" reports 5 as "销售数量", so the stock update accumulates across consecutive sales instead of being overwritten.